After paying for the special power-up terminal, players wait too long between the health, shield and potion pickups its three spawners produce, so the purchase feels slow to pay off. These spawners should produce pickups about twice as often as they do now, while the other spawners in the scene keep their current timing.

The scene builds three special spawners for health, shield and potion. Each is created through `Spawner` with the same `Vector3(2f, 0f, 2f)` offset, the shared pickup prefab repeated three times, and a float of 10f. The exploding-ball spawner passes 3f in the same position. That float is probably the interval between spawns, so 10f is where the slow cadence comes from. I will halve it to 5f on all three special spawners so they stay in step with each other. I will not touch the `Spawner` helper or the spawner component. A change there would also alter the ball spawner, which should keep its 3f.

A shorter interval makes the re-arm path matter more. When the player steps back a stage, the terminal goes Offline and its flag clears. The spawners probably need to stop at that point, or pickups would keep appearing even faster. Tests should pin several things. Activation costs 5000 points and shows "Activated". Health, shield and potion clones exist shortly after activation. Stepping back to the earlier stage reads "Offline", and no fresh potion is left after waiting.